In the SQL Server mapping code, `char` and `varchar` columns are not treated as string types the way `nchar`/`nvarchar` are. Parsing a columns/values pair also breaks when a quoted value contains a comma, and stray spaces end up in dictionary keys and values. Values should map correctly whatever the formatting.

The type check returns true for `ntext`, `nchar` and `nvarchar` but falls through for `char` and `varchar`. Those non-Unicode string columns are therefore handled like non-string types, which is wrong for ordinary varchar tables. Adding them to the same case group is the smallest fix, and it matches how the Unicode variants are grouped. Separately, the dictionary builder splits `this.values` on every comma. A literal like `'a,b'` yields too many pieces, and the length check against `columns` then fails. A text like `a, b` also leaves leading spaces in keys and values.

Instead of a plain split, I split on commas outside single quotes, using a lookahead that requires an even number of quotes to the right. It copes with doubled-quote escapes (`''`), because those keep the count balanced, but not with unbalanced quotes. Columns stay on the simple split, since names contain no commas. I trim both sides before adding. Tests should cover a quoted comma, spaced lists, and `varchar` columns being classed as strings.